The cutting results cannot report how large the cut face of a plan is, or which picked rings end up not cut because the object stays joined around them. Callers have to work this out by hand each time. Both facts should be readable directly, so reports and checks can show them.

RingPlan holds a list of Rings, each a RingInfo carrying Area, Picked and Cut flags, plus Minor for specks and tips. Anything that wants the total cut area now filters Rings on Cut and sums Area itself. A ring that was Picked but did not get Cut (the object stays joined around it) has no name, so that condition gets rebuilt inline wherever it is needed. I am adding CutArea on RingPlan, summing Area over the rings with Cut set, and Blocked on RingInfo, meaning Picked and not Cut. These are plain computed properties, not stored fields, so they cannot fall out of step with the flags the planner already sets.

CutArea ignores Picked and Minor, so a Cut speck still counts toward it. It uses Where and Sum, so the file needs System.Linq, which is probably already imported. Callers that compute these inline should switch over. Tests should check that CutArea on a plan with no cut rings is zero, that it matches the sum over cut rings only, and that Blocked is true only for a picked ring that is left uncut.